The fighting part of the game scene builds and registers the Zombie prefab, even though its own comment says the zombie's behaviour belongs to the creatures' part. Fighting should cover only the weapon button, the pistol's muzzle and the bullet, and the zombie should be owned with the other creatures. The zombie must still be available by the name "Zombie" for spawns and tests. Creature tests should not change outcome just because the scene setup draws random numbers in a different order.

Today the fighting setup makes the default projectile and the pistol muzzle. It also builds a "Zombie" root on the "Attackable" layer, with a capsule collider, a NavMeshAgent, an Animator, a "ZombieStun" child and a CAIZombie. It sets that component's health, view cones and health text colour, turns the root into a prefab through EngineHost.MakePrefab, and registers it with Resources. That is creature setup sitting in the fighting file. I am taking the Zombie builder and its registration out of this file, and I am trimming the header comment so it lists only the button, the muzzle and the bullet. The creatures' part probably needs to take over building and registering the zombie under the same name, and I still need to check that it does so before anything calls Prefabs.Get("Zombie").

Moving the registration probably shifts when the scene draws random numbers. A creature draws its speed and its roams at random, so the creature tests could start behaving differently. Rather than tune each test to the new order, I reseed Random in the tests' Bring and WakeAt helpers with one fixed seed. Each creature then gets the same draws no matter what the scene drew before it. The spike-wall test also moves the player to open grass at (114, 0, 128) and waits a second, so the zombie's path to the wall stays clear of the shore's buildings.

The tests should pin down that "Zombie" still resolves and that a spawned zombie still hits the spike wall and is hurt back.